The column tests cover maximum width and FillFreeSpace, but two column-sizing behaviours are unpinned. An AutoSize column should take its content's preferred width plus 2 and grow when longer content arrives. Options.Column.AutoFitColumns should make the columns together fill exactly the display width. Without tests, regressions in either would go unnoticed.

The existing auto-size test only checks that AutoSizeColumn respects MaxWidth on the name column. The fill-free-space test only checks that the other column gets DisplayRectangle.Width minus 120, before and after the form is resized to 500 by 300. Nothing checks that a column with AutoSize set stays fitted to its content after data changes. Nothing checks the AutoFitColumns option, which is probably meant to spread the free width across columns rather than give it to one column.

For the first behaviour I take GetPreferableColumnWidth(other) before turning AutoSize on and expect the width to be that value plus 2. The plus 2 is probably padding or border. Then I add a node whose Tag is far longer than the column and expect the width to track the new preferred width. A "grew by more than 50" check guards against both sides staying stale. For the second, I switch FillFreeSpace off and AutoFitColumns on, then expect name and other widths to sum to DisplayRectangle.Width. The fill-free-space test gets a new name that covers both behaviours.